Two CSV exports produce files whose columns do not line up. In the inventory export, the per-shop columns come out glued together: every shop header is stuck onto "TotalLigne", every shop count is merged into the TotalLigne value, and shops with no count drop out entirely. In the group statistics export, the header lists every detail column, but each line holds only the visible ones, so values drift under the wrong shop once a column is hidden. Each value should sit under its own header so the file can be opened and read in a spreadsheet.

The inventory export builds its header from a fixed list ending in "TotalLigne" and then appends each `data` column's HeaderText with no separator. Each line does the same with the cell values, and it skips cells whose Value is null. So all the shop fields collapse into the last field. Adding the separator alone would not be enough, because skipping null cells would still shift later shops left. I write ";" plus the value for every cell. In C#, concatenating a null Value gives an empty string, so a shop with no count keeps an empty field in its place.

The detail export has the opposite mismatch. The lines already write a cell only when `detail.Rows[i].Cells[n].Visible` is true, but the header writes every column. I could make the lines write every cell, but the hidden columns are probably hidden on purpose and shouldn't appear in the file. So I filter the header on `detail.Columns[n].Visible` to match. For a visible row, cell visibility should follow column visibility, so the two filters agree. A hidden row is worth a look, since all of its cells would read as invisible.

A test should open each export and check that every line has as many fields as the header. It should also look a value up by its shop's header name, with one shop that has no count in the inventory case and one hidden detail column in the statistics case. Both cases should confirm that later values don't shift.